Several test classes each carry their own private helper that opens a MySQL connection as the ixmelor user and runs administrative SQL. The connection strings differ slightly between them ("User ID=…;Password=…" in one place, "Uid=…;Pwd=…" in another), even though they are meant to reach the same local server. The backup tests and the storage tests should both go through one shared admin helper and one shared server string, so that a change of credentials or host is made in a single place.

The backup test class has a static Sql method that builds a MySqlConnection with "Server=localhost;User ID=ixmelor;Password=ixmelor;", opens it and runs ExecuteNonQuery. It uses it to create and seed ixmelor_test_backup, to insert a second row between the two Backup calls, and to drop the database in the finally block. The storage tests do the same job through their own Admin method and a Server constant in the Uid/Pwd form. These are two copies of one helper, and they already disagree on wording, so they could drift further.

The disinfection tests in Tests.Domain probably already expose a public static Admin(string) and a Server string. I will call those and not create another shared helper class, because they already exist. In this file I remove Sql, change the using from MySqlConnector to Tests.Domain, and point each of the three call sites to DisinfectionTests.Admin. The storage tests also lose their Admin method and Server constant, and their StorageManager connection string is built from DisinfectionTests.Server plus the database name. I still need to check that the shared helper accepts multi-statement batches, since the setup call sends DROP, CREATE, CREATE TABLE and INSERT in a single string. I also need to check that its server string ends with a semicolon so that the appended "Database=…;" parses.

The behaviour of the tests should stay the same. The backup test must still see "(2,'second')" in the second gzip dump and must still drop its database when it fails. The storage tests must still create and drop their database under its random name. Running both classes through scripts/test.sh checks that the shared helper connects with the same rights the old copies had.